When a player in a multiplayer session goes to the workbench, swaps a part on their Heli, and flies again, nothing confirms that the other players are told about the new part, including what kind of part it is. Without that, other pilots may see a stale model or misplace the part. I want an end-to-end check from the user's side. It should cover a host swapping the canopy through the quick menu and the Change dialog. On returning to flight, the other players should get the part's data with its kind and this player's view.

The existing session tests cover flight-side behaviour, such as the rotor rpm check just above. None of them follows a part swap made at the workbench back into the session. The owner already shares its blades, canopy, boom and so on with the others. What is missing is proof that a swap made through the user path actually reaches them. That path is the quick menu "WorkbenchOrScenery", then componentSelector, then componentConfig's "Change", then componentChange's "Apply". The Change list for the canopy is built from the Heli's groups and pinions, so I only need to pick its first entry rather than a named part.

I'm writing this as a UI-driven test in the same style as its neighbours. It goes to flight, calls Host(), and takes another pilot's owner as the target PhotonPlayer. It clicks through the dialogs using the ModelComponentItems under "m_ScrollContent". It waits for the Change list to fill before clicking, because that list probably fills asynchronously. Calling the model controller directly would be less useful, because the point is the job as the user does it.

The assertion waits up to 3000 for a call in PhotonNetwork.rpcsToOthers addressed to that other player. The call must use the "OnPostModelSetupRPC" method. Its first parameter must deserialize as component_data with configType "WBcanopy" and a viewId equal to the modelController's photonView viewID. That pins the receiver, the kind and the stamping together. I read the view id after returning to flight, in case it changes. The test ends with Leave() so later tests start clean.